In the type dependency diagram's usages popup, the loop that lists members uses a counter named `num`, and nothing in the name says what it counts. Readers have to trace the loop to learn that it counts members already rendered against the display limit. The counter needs a name that states its meaning, with no change in behaviour.

The popup groups usage occurrences by their containing type member and sorts the groups by size, descending. It then walks the groups. Once the counter reaches `ourMethodsLimit`, it adds a "..." label below the grid. Otherwise it renders the group through `PresentUsagesInTypeMember`, flips the `light` striping and increments the counter. The counter `num` really means "members shown so far". The comment above the loop already has to say "num only counts rendered rows", which is a hint that the name is too vague. I'll rename it to `shownMembers` and update that comment so it matches.

This is purely a naming change. The comparison stays `>=` against `ourMethodsLimit` and the increment stays at the end of each rendered iteration, so the limit and the "..." placement don't move. The same kind of cleanup is happening elsewhere, for example `str` becoming `prefix` and lambda parameters getting proper names. No new test is needed. Existing behaviour around the limit, where exactly `ourMethodsLimit` members are listed before the marker, should remain covered.